The method that converts the scan-area margins from the ini file ("scanoptions" left/top/right/bottom) into a RectangleF uses two local variables whose names are misleading. The one called height holds the horizontal ratio derived from the 216 width and layout.Right, and the one called width holds the vertical ratio. Please rename them so the code reads correctly, and keep the behaviour exactly as it is.

Today the method sets height to 216 / layout.Right and width to 279 / layout.Bottom. It then divides the parsed left and right values by height, and the top and bottom values by width. The arithmetic is consistent: 216 and 279 look like the millimetre width and height of a Letter page. So the "height" variable is really the horizontal units-per-layout-unit factor, and "width" is the vertical one. The names are swapped relative to what they mean, and anyone reading the code would suspect a bug that isn't there. I'll rename them to horizontalScale and verticalScale. I'm choosing names that describe their role as divisors, rather than just swapping height and width, since neither is actually a dimension.

The rename covers the declarations, the zero initialisations, the two assignments and the four divisions. Nothing else changes: the nl-NL parsing, the dot-to-comma replacement, the truncation to five characters, and the RectangleF.FromLTRB call all stay the same. A test should pin down that a known set of ini values and a known layout give the same rectangle before and after the rename. It should also check that left and right scale with layout.Right while top and bottom scale with layout.Bottom.